Several chart controls spell out the default font name "Tahoma" as a literal, each in its own place, so changing the default means hunting down every copy. The bar-chart code also carries casts that do nothing and a local with an unclear name (`bara`). I'd like one shared source for the default font family, and the axis-swap and data-copy code easier to read. Charts should look and behave exactly as they do now.

In this control, `_fontFamily` starts as the literal "Tahoma". The pie chart control assigns the same literal in both of its constructors. I'll point all of them at one shared default in `MessageConstant`. That shared value must equal the current literal, or every chart's font changes.

The `_horizonalBar` branches read `ChartMain.HorizontalAxis as CartesianAxis` and `ChartMain.VerticalAxis as CartesianAxis`. A sibling control stores those properties into `CartesianAxis` variables with the same `as CartesianAxis` cast. The properties are already typed as `CartesianAxis`, so `as` can never turn a valid value into null here. Dropping the cast and keeping `var` gives the same type, so the swap stays as it is: both slots are set to null first, then each axis goes into the other slot. An axis that is already null is handled as before, because the assignments never relied on the cast. I'm keeping the clear-then-assign order rather than assigning directly, because its comment explains that an axis must not sit in two slots at once. In the loop that copies `baseDatas` into `BaseMultiData` lists, `bara` becomes `multiData`. Nothing else in that loop changes.

Tests should check three things. A freshly built control still reports the same font family as before. Setting the horizontal flag on and then off puts each axis back in its original slot. The copied `_dataCurrent` keeps the same RepresentativeName, Criterion and Val for every entry.